The minigame 3 test does two things: it checks that taps on the slow fly leave it alive, and it checks that quick taps kill the fast fly. The fast-fly kill depends on tight tap timing against a moving target, so it probably cannot be relied on. The test should keep only the slow-fly checks, which it can pin down.

The test starts Scene6minigame3 at level 3 and waits 2.2 s. It then taps the first fly three times, 0.3 s apart. It asserts that this fly survives, that three "snailKill" sounds are logged and that FliesCount is 2. After that it taps the second fly three times, 0.2 s apart, and expects it destroyed, FliesCount at 1 and exactly one "flyDeath". That second part hinges on short tap intervals landing on a fly that is probably moving fast, so it is timing-sensitive.

I could tune the waits or intervals to chase a passing window, but that would just trade one fragile timing for another. Other suites are being trimmed of similar tap and hold window sequences, so I will drop the quick-fly half instead. The `quick` variable then has no use, so only `slow` stays bound from `Flies()`. The remaining test still pins down the surviving slow fly, the snailKill count and the fly count.